When a player confirms a bike purchase, the popup charges its own fixed prices: 1000, 3000, 5000 or 10000 coins for bikes 1 to 4, and nothing for any other bike. The charge should always equal the price the purchase screen used when it offered the bike. Otherwise coins taken can differ from the price shown, and bikes outside that range are free.

Today the "Yes" case in BtnController sets the "isBIKE<n>Purchased" flag. It then works out what to take from TotalCoins with an if/else chain on PlayerSelection_Script.BIKEIndex. The chain has four hardcoded amounts, and any index outside 1–4 falls through with no deduction. That is a second copy of the price list. The purchase logic in purchaseBIKEs decides what a bike costs and presumably checks the balance against it, so the two lists can drift apart without anyone noticing. I could fix the popup's numbers so they match, but that keeps two lists to maintain. Instead I will have purchaseBIKEs record the price it used in a shared BIKECost value before it opens the popup. The popup then subtracts exactly that value. The popup still does not check the balance; that stays with the caller.

purchaseBIKEs has to set BIKECost on every path that shows this popup. If some other path opens the popup without setting it, the popup would charge a stale price from an earlier bike, and that needs a look. The flag write, the Debug.Log, activating dogSelection and hiding the popup all stay as they are. A test should buy each bike through the normal flow and check two things: TotalCoins drops by exactly the price purchaseBIKEs used, and the matching purchased flag is 1. It should also cover buying two different bikes in a row, so a leftover cost from the first purchase shows up.